Several code reader configurator triggers name the option and page ids they react to through a flat pile of id constants. One trigger even uses a different constants class for the same ids, and another hard-codes the "CodeQualityText" literal. Nothing ties these names to the page each option lives on, so they can drift from the model. I want every trigger to refer to its options and pages grouped by the page they belong to, consistently.

This trigger fires when any of five size options changes: code point size for DMC and for verification, barcode line size, text size, and minimum structure size for pattern matching. It then checks which of those options are selected and shows the camera-and-lens page if at least one is. Today it gets both its trigger ids and the page id from CodeReaderConfiguratorConstants. The other triggers do the same, except the reader-MLFB trigger, which pulls the same ids from CodeReaderConstants. That inconsistency is the real problem, because nobody can tell which constant is authoritative or which page an option belongs to.

I'm replacing the ids with a page-nested structure: SystemPage for the five size options, CameraAndLensPage.Name for the page lookup. The size triggers, accessory visibility, identify-code, identify-barcode and pattern-quality triggers all move together, and the quality values move under CodeReaderConstants.System.Quality. A thin alias layer over the old names would keep the duplication alive. The string values have to stay exactly as before, or triggers silently stop firing. I'll check that each new name resolves to the same string the old constant held. The selection checks still go through CodeReaderStructureHelper, so their ids need a look too. A test should change each of the five size options and confirm the camera-and-lens page turns visible only when one is selected.